The settings form no longer builds against the updated shared libraries. The DPI check in the form's sizing code uses an enum value that no longer exists. The remove handlers on the hidden-group and hidden-user chips expect the old event shape: they receive the chip control and read its text. They also call a suggestion-refresh method on the user picker that is gone. The chat-room list uses an ambiguous `ChatRoom` type. The form should compile again and keep working the same way: removing a hidden user or group updates the picker and the stored settings.

Today the form checks `CURRENT_DPI = DPI_Setting.Default`. If that is true it sets the height to 600, and otherwise it scales 600 through `DPIHelper.GetDPIHeight`. The DPI enum is now expressed as concrete scale values, so the default case becomes `DPIType.DPI_96`. I map it to that value directly and keep the branches as they are. The comment about non-default DPI still holds, since 96 is the baseline.

The hidden-group and hidden-user panels each add a `CurveUser` chip and subscribe to its `RemoveUser` event. The current lambdas take a `CurveUser` and read `tb.Text` to find the name. The event now carries the display name as a string, which is cleaner because the handler only ever needed the text. I change both lambdas to take `displayName As String` and use it in every place `tb.Text` appeared: matching `SelectedUsers` by `item.Name`, the group call `OMDB.RemoveHideUserGroup(0, ...)`, and the user lookup `UserCollection.GetUser(...).UserId`. The `Exit For` after `Remove` has to stay, because the loop would otherwise keep enumerating a list it just changed. The picker's `AddSuggestions` is gone, and `LoadUsers` is probably the replacement that refreshes the candidates so the removed entry can be picked again. I should check that `LoadUsers` does not also reset `SelectedUsers` in a way that breaks the chips left on screen. The width recalculation and the zero bottom margin on the last chip stay as they are.

One edge case in the user handler: `UserCollection.GetUser(displayName)` can return Nothing for a name that no longer resolves, and `.UserId` would then throw. This behaviour was already there and I am not changing it, but it should be noted. The handlers also set the last chip's bottom margin by indexing `Controls.Count - 1`. If that index is ever evaluated on an empty panel after the final removal, it fails, so that path deserves a look.

For chat rooms, the bare `ChatRoom` is now ambiguous or gone, so I qualify it as `OM.OMDB.DTO.ChatRoom`. This matches how the log viewers and `Actions.GetChatRoomsKey` refer to it. The tests I want: on the default and scaled DPI settings, the form height is 600 and the scaled value respectively. Removing a hidden user or group chip deletes the right database entry, drops it from `SelectedUsers`, makes it selectable again in the picker, and leaves the remaining chips with correct widths and no bottom margin on the last one.